The C2M customer-information page does not line up with the current shared data model. It compares the selected service option against the enum member EXTERNAL_TRANSFER, but the shared ServiceOption enum names the transfer option Transfer. The page should pick its first progress-bar label by the transfer option as the shared model defines it. A transfer without an external start request should show the start-service-date text, and every other case the customer-information text. This keeps the mobile project building and the progress bar correct.

In its constructor, the C2M customer-info page model builds StartStopTransferProgressBarViewModel with a first label chosen by a single condition. If SelectedServiceOption is not the transfer option, or ExternalStartRequest is true, the label is StartStopPelvelia_Start_Service_Customer_Information. Otherwise it is StartStopPelvelia_Start_Service_Date. The condition names ServiceOption.EXTERNAL_TRANSFER, which does not match the shared enum's Transfer member. The other page models are being brought into line with the same shared contracts: parameter names such as onAppearing, showNextButton and processTitle, and the response status Success. That points to a general drift between the mobile code and the shared model, not to a logic bug here.

I keep the condition exactly as it is and only point it at ServiceOption.Transfer. Restructuring it, for example by checking ExternalStartRequest first, would change nothing in behaviour and only add risk. I also shorten the comment so it names Transfer and drops the worked examples, which repeated the rule. The ButtonBarVm construction already uses the onCancel, onPrevious, onNext and show* names. Any other references to the old enum member across the project still need a look. A test should pin down the first label for three cases: Transfer with ExternalStartRequest false gives the date text, Transfer with it true gives the customer-information text, and Start or Stop with either value gives the customer-information text. The second and third labels should stay the moving and stop confirmation texts.